Four accessors that read an entry from WaitingList by index each copy the entry into a local named `e`, while their catch blocks also name the exception `e`. One name meaning two things is confusing. These accessors should read cleanly and behave exactly as they do now.

Each of the four accessors looks up WaitingList[Index] inside a try block, stores the KeyValuePair<string, string> in a local called `e`, and returns its Key (two of them) or its Value (the other two). The catch clause in each also declares `Exception e`. The two scopes are siblings, so the code is legal, but a reader has to check which `e` is meant in each place. The temporary also does nothing: it is used once, on the very next line.

I'll return WaitingList[Index].Key or .Value directly and drop the local. That removes the clash without touching the catch clauses, which I leave unchanged. Renaming the local would also fix the clash, but it would keep a pointless extra line. The indexing still happens inside the try, so a bad Index still throws there and reaches the same handler as before. A test should cover both cases: a valid index returns the expected key or value, and an out-of-range index still goes through the existing catch path unchanged.